Several trade screens, including the fast-trade screen, the margin order's grab panel and the quantization position screen, refer to shared names that the infrastructure constants class does not define, so the project does not build. Those names need to exist with values that work. Where a screen asks the container for a part, the value must match the contract that part is actually exported under, so the query tabs, tab container and quote panel resolve. The margin "confirm and report" flag must match the setting key that other screens already read. Everything else only needs to be a stable, distinct name.

Right now the constants class in Bribebex.PBOXFAST.Infrastructure has entries such as PLUGIN_QUERY_STOCK_ENTRUST and PLUGIN_QUERY_STOCK_DEAL, whose values are real export contract names. It also has a run of entries like StockOfNormal whose values are "{Constant:...}" placeholders. FastTradeViewModel, the grab panel and QuantizationTradePositionExViewModel refer to members the class lacks: the query tab names, the tab container, the quote module name, the confirm-and-report flag and a family of position parameter names. Because of that the build fails.

I won't copy the placeholder pattern. FastTradeViewModel passes several of these values to IoC.Get, and a placeholder string would resolve to nothing. For the tabs whose titles and types match existing exports, I'll use the export contract names themselves: QueryStockPositionViewModel, QueryStockEntrustViewModel, QueryStockDealViewModel, QueryStockDealGroupViewModel, QueryGroupPanel and StockMarketViewModel. The entrust and deal values then agree with the plugin constants already in the class. The confirm-and-report flag takes "RegisteSureFlag", because the grab panel and screen 026 read the setting under that key. A different value would split one setting into two.

Some names have no matching export: the all-positions and single-entrust tabs, the K-line and flash tabs, and the position queries that 025 embeds. Those get their own name as their value. That makes the code compile, but those screens will still throw at IoC.Get until something exports those contracts. I'll record that in a comment next to the constants so the gap is visible and can be followed up. I also need to check whether FastTradeViewModel builds every tab eagerly in its constructor. If it does, the whole screen fails to open, not just one tab.

The 025 screen probably switches on its parameter names, so each value has to be distinct. Duplicate case labels would not compile, and equal values would silently take the wrong branch. QUANTIZATION_OTC_POSITION and QUANTIZATION_OTC__POSITION differ only by an underscore. Both are referenced, so I keep both, each with its own exact spelling as its value. A test should check three things. The resolvable constants must equal the contract names on their exported parts. The confirm flag must equal the key the other screens read. All the 025 parameter and contract names must be pairwise distinct. After that, the call sites in 018, 025 and 026 still need a look, to confirm each one uses the constant meant for it.